Nothing checks that testing an instance against a set of planes accounts for where the instance actually sits in the world. An instance moved well away from the origin should be reported in front of planes that enclose its position and behind planes that do not. Please add regression coverage for this.

The existing tests in this namespace cover other pieces, such as the shape helpers, but not instance-versus-plane classification. A translated instance is the case that matters. If Test used a bound still at the origin, or one not refreshed after the transform changed, culling would silently give wrong answers. I'll add a small InstanceTests class. It creates a dummy through Engine.CreateDummy, translates it to x = 100 with SetXForm, and then calls UpdateWorld and UpdateBound so the world bound reflects the move. I'm not changing the engine itself, only pinning its behaviour.

The planes use the normal-and-distance form. A pair facing UnitX and -UnitX with distances -99 and 101 encloses the slab 99 < x < 101, so the instance should be Front. A second slab, 199 < x < 201, lies entirely beside it, so the instance should be Back. This probably relies on the dummy's bound being smaller than one unit in radius, which I should confirm. Otherwise the first case would come out as Intersecting rather than Front.